When downloading the address book or the history tracks from the server fails to parse, the form loses its current list. It is left holding an empty object while the file on disk still has the old data, until the list is reloaded. A failed download should leave the form's existing address book or track list untouched, so the form and the file stay in agreement.

In both download handlers, the address book one and the history track one, the code assigns a fresh object to the field (_AddrParams or _HisTrackParams) before calling AnalyticXML on the server reply. If AnalyticXML returns false, the field already points at the empty object. The form then keeps that empty state while the file on disk still has the previous contents, and the existing comment on the address book path admits this. The success path writes the file and then refreshes the panel (RefreshHis for tracks), so disk and display only line up when parsing succeeds.

I'll parse into a local object and assign it to the field only inside the success branch, just before WriteFile. This keeps the current ordering of write and refresh. It also avoids the larger job of trying to roll back a partly filled object. Everything after the assignment still reads the field, so the success path behaves as before. I'll reword the address book comment so it describes the new behaviour. A test should feed each handler malformed XML and check that the previous list and the file both stay unchanged. A valid reply should still replace the list and write it to disk.